When the firmware-transfer command (0x0007) rejects an incoming message, it reports misleading error codes. A wrong status id is reported as the device being busy. A missing 64-bit firmware section is reported as a general communication failure. Callers cannot tell what actually went wrong. The errors should name the real cause, and the word-size naming should read consistently.

Right now Command0X0007's parsing constructor checks that the incoming status id equals StatusId. If it does not, it throws XnpException with XnpErrorCode.Busy. It then looks for a 64-bit section, and if that is missing it throws XnpErrorCode.GeneralCommunicationError. Neither code describes the failure. Busy suggests the caller should retry, and a general communication error hides a malformed payload. I'll switch these to StatusIdNotAllowedForCommand and UnableToParseSectionData. The message texts stay as they are, so logs keep reading the same. XnpWordSize.Bit64 is also being renamed to Word64, so the Contains check, the indexer and the outgoing XnpSection construction all need the new name.

The rename and the new error codes have to exist in the shared enums. Every other command class that uses Bit64 or the old codes will probably need the same update, and I should search for those uses. Tests should assert the exact error code for a wrong status id and for a message without the 64-bit section. They should also round-trip firmware data through the building constructor and check it ends up in a Word64 section.